The `count` on each camp battle line spot has a type that doesn't match the `int` offsets it is combined with, so the battle proxy has to cast it wherever it works out progress along a line. `count` should be a plain integer so travelled and remaining spots can be computed directly.

Right now two places cast to get an `int`. The march-progress code wraps a negative `hasgo` with `(int)x.count + hasgo`, so -3 on a line of 10 becomes 7, as the comment says. The remaining-spots return uses `(int)(LineSpot[j].count - hasgo)`. Those casts probably exist because `count` is declared as something wider or unsigned. That makes the arithmetic indirect and lets the subtraction run in a different numeric type before it is narrowed. I'd rather change the field's declared type to `int` than keep casting at each use. Then both expressions are ordinary `int` arithmetic and the casts go away.

The declaration lives with the `LineSpot` data type, so that changes too. Whatever fills `count` from network or config data still needs a look, to check it assigns cleanly into an `int`. Other readers of `count` elsewhere need a look as well, since they may now carry redundant casts. A test should pin down two cases: a negative `hasgo` wraps to `count + hasgo` (10 and -3 give 7), and the remaining value equals `count - hasgo`, including the case the existing warning logs.